Across the customisation code, several local variables and parameters have names that are unclear or misleading, which makes the code hard to read. Examples are single-letter constructor parameters like `a`, and redundant intermediate variables that cast a value twice under two names. The cleanup should give them names that say what they hold and drop the needless duplicates. Behaviour must stay exactly the same, and it matters because these classes are maintained by hand.

In this file, the constructor of EnterTraceableStockTakeItems takes an AmendableForm named `a` and stores it in the `form` field. I'll rename the parameter to `Form`, matching the other customisation classes such as AddStockTakeItemBin and WarehouseDefaultPurchaseWarehouse. The grid's item-activate handler and the traceable-items handler both read a row's DataSource, cast it to StocktakeCountSheetView into `item`, and then cast `item` again into `itemView`. The second `as` adds nothing: the first cast already yields either a StocktakeCountSheetView or null. So I'll assign the single cast straight to `itemView` and keep the existing null check, which still covers a row whose DataSource is some other type.

I'm not renaming the field `form` or rewriting the logic around it, because the goal is readability with no change in behaviour. The `index >= 0` guard and the traceable-type comparison stay as they are. The same style of cleanup applies elsewhere: giving clear names to `vobj`, `args1`, `text1`, `shape` and `reorder`, and removing pointless aliases like the one for the progress indicator. These are pure renames, so there is no new behaviour to test. A build, plus a manual check that the traceable-items button still opens its form for a traceable row and does nothing for a non-traceable one, should be enough.